The vector helpers now take their read-only vector inputs by `in` rather than by `ref`. The particle emitter update code still passes those arguments with `ref`, which probably no longer matches the signatures. The emitter should call Normalize and Multiply the way the helpers now expect, and the particle motion must stay exactly the same. That covers radial and tangential acceleration and the edge bounces. The same call pattern repeats in several sibling emitter files, and all of them need the same treatment.

In the per-particle update, the emitter first checks that Position is nonzero. It then normalizes it with Vector2D.Normalize(ref particle->Position, out normalize), builds a tangential vector from it and scales both by the particle's accelerations. Later, for each of the four edges, it mirrors an overshooting position back inside. It then rescales Direction through Vector2D.Multiply(ref particle->Direction, bounce, out particle->Direction) and negates the crossing axis. Neither call writes through its first argument, so `ref` only ever served to avoid a copy. Now that the helpers declare that argument as `in`, the `ref` call sites are probably rejected or at least warned about.

I am switching each call's first argument from `ref` to `in` and leaving the arithmetic alone. I could add back `ref` overloads on Vector2D, but that duplicates the API to keep stale callers happy. Passing by value would reintroduce the copy that the by-reference form was meant to avoid. Taking `in` on a field reached through the particle pointer is fine because it is a real variable, so no hidden temporary is made.

One thing still needs a look. Multiply receives particle->Direction as both the `in` source and the `out` destination. The implementation must read both components before writing, or the result changes. This aliasing existed with `ref` too, but the new signature is worth rechecking. The zero-position guard before Normalize stays as it is. The sibling emitter files get the identical edit. A test should pin down the bounce: a particle past the left edge, with an edge of 0 and x of -3, lands at x 3 with Direction scaled by the bounce factor and X negated. It should also confirm that radial and tangential acceleration give the same result as before.